The interpolate action creates a modal InterpolateForm every time it runs and never disposes of it. After the dialog closes, on either OK or Cancel, the form and its window resources stay alive until the garbage collector gets to them. Repeated use of the action should release the form promptly, and the visible result of OK and Cancel must stay exactly as it is now.

DoExecute builds an InterpolateForm and gives it the selected curves and depth range. It hooks DoValue_Changed to ValueChanged and calls ShowDialog. On OK it runs Interpolate on frm.Curves, assigns those curves back to HEdit2.Selected.Curves and returns true. On Cancel it assigns frm.Curves back and returns false. A form shown with ShowDialog is only hidden when it closes, not disposed, so each run leaves a live form behind. Both return paths read frm.Curves after the dialog has closed, so the form has to stay usable until those reads are done.

I'll wrap the form in a using block and move the whole body inside it, including both assignments and both returns. A using block, rather than an explicit Dispose call, covers every exit path, including an exception thrown from Interpolate. The calc action has the same shape, and I'm giving it the same treatment with CalcForm. A test should confirm that the form is disposed after both OK and Cancel. It should also confirm that OK still sets the interpolated curves and returns true, and that Cancel reassigns frm.Curves and returns false.